The sales order form UI_SAL_ORD_0220_01 in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI control library. The library has renamed its toolbar-button, edit-mode and validation-type enum members, and this form still uses the old names for its toolbar buttons, its Save and Retrieve handling, and the edit and validation settings on its dealer pickers and quantity fields. Please update the form so it compiles against the library as it is now. Saving, retrieving, editability and numeric validation should behave as they did before. Other forms need the same update.

The form sets up `CommonButtons` as an array of `ToolButton` values: buttonSave, buttonRetrieve, buttonAppend, buttonDelete, buttonInsert, buttonFind and buttonExit. `ToolStripItemClick` casts the incoming index to `ToolButton` and sends buttonRetrieve to `DoRetrieve` and buttonSave to `DOSave`. In the designer section, `qsBuyInDear`, `qsBuyOutDear`, `numTransferQty` and `numExcuteQty` all use `ControlEditMode.Normal`. The two numeric fields also use `ValidType.Number`. None of these names exist in the library any more, so the form fails to compile.

This is a vocabulary change in the shared library, not a logic bug in the form. So the fix is to move each reference to the library's current name and leave the surrounding code alone. The other forms being updated follow the same pattern. There, General, AlwaysEdit and PrimaryKeyOnly become AnyEdit or NewEdit, and Int, Word and Date become NumberValidate, DefaultValidate and DateTimeValidate. For this form, the edit mode becomes `ControlEditMode.AnyEdit`, since the controls were plain editable fields and AnyEdit is the always-editable mode the other forms use. The numeric validation becomes `ValidType.NumberValidate`.

The toolbar needs more care. The library now offers Save, Refresh, Add, Delete and Close. The old list has seven entries, and two of them, Insert and Find, have no separate member any more. I map Save, Retrieve, Append, Delete and Exit directly to Save, Refresh, Add, Delete and Close. For Insert and Find I use the nearest available members, Add and Refresh. That keeps the array at seven entries, so any code that relies on its length or on slot positions still lines up. The array will then hold Add twice and Refresh twice. I need to check how the base form builds the toolstrip from `CommonButtons`: whether it shows duplicates, collapses them, or reports clicks by position. That last case matters because `ToolStripItemClick` casts an integer index straight to `ToolButton`.

The switch statement itself keeps its shape. It still only acts on Refresh and Save, still calls `DoRetrieve` and `DOSave`, and still defaults `result` to true for anything else. Once the cast points at the new enum, whatever reaches the Refresh case calls `DoRetrieve`. So I should confirm which clicks actually arrive as Refresh, especially the Find slot. The Insert slot arriving as Add falls through to the default, as Insert did before.

Beyond this file, other forms need the same renames, and some also need new `using` aliases or other API adjustments. In one service form, for example, `GetSvcBranchAndDealer` switches from ref to out parameters, and `FormMeasure` and `UsedPurpose` values are renamed. None of those touch this form's visible code. I should still search it for any remaining references to the old enum names outside these sections.

A test should first confirm that the form compiles and opens. It should then check that clicking Save calls `DOSave` and clicking Refresh calls `DoRetrieve`. It should also check that `qsBuyInDear`, `qsBuyOutDear`, `numTransferQty` and `numExcuteQty` stay editable, and that the quantity fields still reject non-numeric input. Finally, it is worth pinning down how the toolbar renders and routes the two duplicate-mapped slots, so any change in that behaviour shows up.